The video-import code carries misleading names. In SearchChannels, the first element of the input array is an uploader, not a keyword, yet the local variable is named keyword. The lock object is called lockobj1 even though it is the only one. Rename these so that a reader is not misled when debugging duplicate-video or channel-search problems.

SearchChannels takes datain as { value, Blog }. It puts data[0] into a local named keyword and passes it to ParserTube.GetUploaderVideos. That value is an uploader or channel, so keyword is wrong. It is probably copied from the keyword search method, which takes the same array shape. Separately, AddVideos wraps the VideoDB.IsVideoExisting check and the insert in lock (lockobj1). The summary says this lock exists so that two jobs for the same blog cannot both find a video missing. The suffix 1 hints that there is a second lock when there is not. I will rename the local to uploader and the field to lockobj. The same naming cleanup is happening in neighbouring files, such as videoid, validtoken and client/response.

Behaviour must not change. The object stays static and shared, so the check-and-insert stays serialized across jobs. The uploader string still goes straight to GetUploaderVideos. Before finishing, I should search for any other reference to lockobj1 so the build still compiles. No new test is needed beyond confirming that it compiles. Existing tests on duplicate suppression and uploader fetching should still pass.